The label-presentation setting in the drawing code is hard to reason about. Call sites pick from many overlapping values (eNumericPresentStep1, tOnlyValue, Plain, Strain, Additional_stress, VariableDesignDistance, VariableTotal and others) where most simply show the value. We want one clear way to ask for "just the value" everywhere, so labels render the same way and new code does not need to guess which member to use.

Right now the settings class defaults both the DimensionLineSetting it builds in its constructor and GetPresentedStringSetting to EPresentedStrings.eNumericPresentStep1. Other call sites use their own members for what looks like the same intent: tOnlyValue for grid labels, Plain for the point column, and named variants for dimension lines and strain text. I am folding these into a single EPresentedStrings.Value and pointing every call site at it. The alternative would be to keep the old members and alias them. That would leave the confusion in place, so I am replacing the uses directly instead.

The risky part is that some of the old members probably carried formatting of their own. tUnitStringInBrackets, VariableTotal and Strain may have added units, brackets or a variable name. The formatting code that switches on EPresentedStrings needs a look, so I know what Value renders and whether those labels change on purpose. The enum definition and every remaining reference across the project have to be updated together so the project still builds. A test should pin the exact text produced for a dimension line, a grid label and a strain label under Value.